Every place in the UI and gameplay code that needs ApplicationManager, GameManager or UIManager spells out the full generic form, Roost.Singleton_MonoBehaviour<...>.Instance, often several times in one line. Widget creation calls and input checks are hard to read, and reviewers have to scan past the noise to see the real logic. I want these managers reached simply as ApplicationManager.Instance, GameManager.Instance and UIManager.Instance across the settings panel and the other controllers, with no change in behaviour. Which object is used, which state checks gate the buttons, and how the profile is saved must all stay the same.

In the settings controller, every manager access goes through Roost.Singleton_MonoBehaviour<T>.Instance. That covers caching m_settingsData and m_video from the profile, gating ResetProfileButton and QualityButton on GameManager's state being GameState_OfflineShellUI, applying and restoring video settings, reading AnalogCameraLeft/Right and MenuClose from PlayerInput, saving the profile, and re-reading Settings after PlayerProfile.ClearSettings. The logic is fine. The trouble is that the type is named twice in each expression, which buries what the code actually checks. The analog-axis sum and the demo-build lock condition suffer most.

The cause is the access path, not the singleton. The managers probably derive from Roost.Singleton_MonoBehaviour<T>, and in C# a static member inherited from a generic base can be reached through the derived type's name. So ApplicationManager.Instance should resolve to the same static property as the long form. I need to confirm how each of the three managers exposes Instance before relying on that. If one of them doesn't derive from the generic base, it needs its own forwarding static. In either case the short name must return exactly the object the long form returns today.

The code hints at two other routes. One is to cache a manager reference in a field, as the controller already does for m_settingsData. That would hide profile replacement, though, and the comments around ClearSettingsAndResetUI stress that the settings reference must be read again once the profile's settings object is swapped. Caching the managers themselves adds another stale-reference risk for no gain. The other route is a separate static helper class holding the three shortcuts. That is one more name for readers to learn, and call sites would still not read as naturally as the type's own name. Going through the type name keeps each lookup live and adds nothing new.

On edge cases: these are plain textual substitutions, so per-frame lookups in Update still happen each frame, and null or teardown behaviour is whatever the base Instance already does. I leave the expression shapes alone. That includes the "State is GameState_OfflineShellUI == false" form in the demo-build check, where the `is` test binds before the equality and the result is unchanged. The comment about cached references and ClearSettingsAndResetUI stays accurate, since the refresh still re-reads Profile.Settings. The prompt's cancel path still calls RestoreVideoSettingsAndReapply on the same profile.

This cannot be a one-file change. The same long form appears in MicroprogressionController, ChapterSelectionController, CreditsPanelController, InGameMenuPanelController, and probably in further controllers and gameplay code. I'll replace it across the codebase in one pass so the style doesn't end up mixed. I also need to search for any remaining Roost.Singleton_MonoBehaviour<...>.Instance uses, and for any other manager type that goes through the same base, so nothing is missed.

For tests, compiling is the main gate. Beyond that, a play-mode or edit-mode check should assert that ApplicationManager.Instance, GameManager.Instance and UIManager.Instance are reference-equal to their Roost.Singleton_MonoBehaviour<T>.Instance counterparts once the scene is up. A smoke pass through the settings panel should confirm the rest. ResetProfileButton and QualityButton should be interactable only in the offline shell. Demo builds outside the shell should lock the controls. Apply and cancel should restore the video settings, and MenuClose should back out only when no prompt is open.